The form that reads door settings back from a controller (FReadDoorSettings) has no automated test, even though the write side does. Add coverage that loads a simulated device's stored pass-time slots, group passes and group combinations and checks the listed text. This matters most for the weekday order, which is easy to get wrong.

The existing tests set up a fake device with AddMac and DeviceDir, then check the bytes written into device.txt, for example the groupmatch string of ten little-endian shorts. I want the reverse direction. I'll write a device.txt for MAC 206 directly, open FReadDoorSettings with MacNo 206 through Show, and collect the lbResult items as strings. I test through the form's visible output, not its internals, because that output is what users read.

The key case is the day order. The device stores day 0 as Sunday, but the list should run Monday to Sunday. So I make the pass-time record asymmetric: six days of 08001200, where the hour bytes hold the raw values 08 and 12, and then a final day of all zeros. The expected line for slot 3 is then five 08:00-18:00, then 00:00-00:00, then 08:00-18:00 for Sunday. grouppass.2 of 010300 should read "2: 1,3,0", so zeros stay in that line. A groupmatch with only its first short set to 12 should read "1: 12", so I assert on that line, using Contains for each one.